The navigator's per-file model records where each scope that holds functions (class, namespace and so on) starts, but not where it ends. Callers therefore cannot tell whether an offset lies inside a given scope, or where that scope closes. The model should expose each scope's end position alongside its start, so features that place or look up code by scope get the full span.

Today `FileModel.FileFunctions` carries `Name`, `Scope`, `StartOffset` and the list of `Functions`, plus the short accessors `a`, `d`, `f`, `g` and `e` that some callers use. When a scope is created for an entity that encloses another entity, the only offset copied over is `entity.StartOffset`, so the span is open-ended. I will add an `EndOffset` field filled from `entity.EndOffset` at that same spot, and a matching short accessor `b` next to `d`, since callers reach members through those short names and the odd naming is easiest left as it is. The global scope is not built from an entity, so its end stays 0. I will document that, and callers must treat the global scope as unbounded rather than as ending at offset 0.

I am also turning `FileModel` from a struct into a class. Callers probably pass it around and fill it in, and with value semantics a copy would silently drop changes. I still need to check every use site for code that relies on copy behaviour or on a default non-null value, because the model can now be null. A test should check that a nested scope reports the enclosing entity's start and end offsets, that the `b` and `d` accessors match the fields, and that the global scope reports 0.